The box-handling tests for the conveyor levels leave several player-visible behaviours unchecked. Nothing verifies that box events unlock their Steam achievements and stats. Examples are a player being crushed on a belt, a box being re-caught in mid-air, burgers being destroyed, and boxes being thrown or broken. Nothing checks that a box in reach is outlined and loses the outline once grabbed. Custom conveyors that spawn the box type of the last pressed button have no coverage. Neither do weight-activated buttons that run a belt only while something rests on them. These paths should be covered so regressions in achievements or level mechanics are caught.

Today the shared level helper loads a one-stage level through LevelScene.Load, hands it a PlayerPrefab factory, and injects the conveyors that the test composes. Achievements never run in these scenes. Any code that reports to Steam during box interactions is therefore either a no-op or unobserved. The tests cover spawning order, grabbing, throwing, burgers and box breaking, but they never assert the side effects that players actually earn.

The fix is to have the helper compose the achievement scene before loading the level. Every box test then runs with achievements live, and I can read the results from SteamTest.Achievements and SteamTest.IntStats. I considered composing achievements only in the tests that need them. Doing it in the helper is simpler, and it also checks that the achievement listeners don't disturb the other tests. I'm dropping the explicit PlayerPrefab override at the same time. I probably want the level's default player setup so the achievement hooks attached to the real player are present. I still need to confirm that the player-dependent tests still find a Player with the default prefab.

Then I extend the existing tests where the events already happen. In the crush test I assert GOURMET_GOODS, and I check that the belt's capacity text reads "6" right after the death. In the grab-and-throw test I read the outline material on the part's "Outline" child. The last shared material should show an _OutlineWidth of 6 while the box is in range and 0 once it is grabbed. After the half-strength throw, STAT_ITS_OUR_PROTOCOL should be 1. Running a bit longer lets the box come back into range mid-flight. Tapping enter again should grab it and unlock BUTTERFINGERS. The timing of that 0.8-second run is fragile, and I should check that the box is really airborne and in range then. The burger test gains I_CARE_ABOUT_OUT_PLANET and SAFETY_VIOLATION. The breaking test gains STAT_BOX_BUSTER equal to 2.

Two mechanics have no coverage at all, so I add two new facts. For CustomConveyer I build one belt with two buttons. Each button's m_customActionToInvokeActive event calls ButtonClick with its index, and the customBoxes entries pair each button with a box prefab. I copy the loop index into a local before the closure captures it. Pressing the blue button should spawn three blue boxes in sequence. I move each one aside so the next can spawn. Pressing red should then un-press blue, so its animator's "enabled" flag goes false, and the next box should be red. For the weight button I set needsWeight. I drop an instantiated box on the button and send OnTriggerEnter with its collider, and the belt should be RUNNING. Once I shift the box away the belt should go back to IDLE and the track should stop. That pins down that weight buttons depend on continuous presence, not a single press.

Since System.Collections.Generic is used repeatedly, I import it and shorten the fully qualified List references. I also add the Steamworks using, which these assertions probably need for SteamTest. No production code changes are planned. If an assertion fails, that points to a real gap in how achievements or buttons behave, and I would look at that separately.

The tests should pin down each achievement and stat value at the moment of its triggering event, the outline on/off transition, the last-pressed-wins rule on custom conveyors, and the weight-held requirement.